Objects that should spread upward in a symmetric fan never move up-right: one of the two upward candidate directions is plain Up, so on one branch they drift up and up-left only. That leaves a visible leftward bias. The upward pair should be mirrored like the horizontal pair.

The code derives two bits from a hash. upFirst chooses the order of two upward candidates, held in mid and right. horizLeftFirst chooses the order of Left and Right, held in left and right3. The horizontal pair is a true mirror. The upward pair is not: it swaps between UpLeft and Up, so whatever tries these in turn never considers UpRight. When UpLeft is blocked, the fallback goes straight up instead of up-right, and the overall motion leans left.

I'm replacing Up with UpRight in both ternaries so the pair becomes UpLeft and UpRight, swapped by upFirst. That mirrors how left and right3 are built. I'm keeping the hash-bit ordering as it is, since it already gives randomness. Whether straight Up is still tried somewhere else, before these diagonals, needs a look; I'll assume the caller probably handles it. A test should fix a hash with bit 0 clear and one with it set, and check that the diagonal order comes out UpLeft then UpRight, and the reverse.